The lazy lookups on the tax notice model return the wrong data or fail. The parent properties for the customer tax authority and the notice type, and the child collections for attachments and deliveries, all pass the data layer a filter like "_EntryID = N". That column name is unclear, and the child collections filter on the notice's own id instead of the child's link back to the notice. Attachments and deliveries should be the rows that belong to this notice. Parents should be the records their keys point to. The query text should also follow one shared form across the models.

Each parent getter returns null when its key is below 1. Otherwise it caches the first row of a `_X` call, using the filter "_EntryID = " plus the key. I can't tell which column "_EntryID" is meant to be. The two child methods, `TaxNoticeAttachmentTaxNoticeFKs` and `TaxNoticeDeliveryTaxNoticeFKs`, use the same "_EntryID = " plus this notice's `EntryID`. They add an optional "and {sqlFilter}" suffix. So even if the fragment ran, it would match on the child's own id, not its `TaxNoticeFK`. That is the real bug in the collections.

Other models in the project each build this query text their own way: " AND EntryID = ", " AND tbX.EntryID=", "WHERE x.EntryID=", "Id=", or "WHERE Tablefk.Col = ". In the models I'm updating alongside this one, the `_X` calls now take a complete statement of the form "SELECT * FROM tbTable WHERE ...". I'm matching that form here instead of patching the fragment. With a full statement, the column and table are explicit and nothing depends on what prefix a `_X` method might prepend. I still need to confirm that the `DTO` `_X` methods run the text as a whole statement. Parents become "SELECT * FROM tbCustomerTaxAuthority WHERE EntryID = " and "SELECT * FROM tbNoticeType WHERE EntryID = ". Children become "SELECT * FROM tbTaxNoticeAttachment WHERE TaxNoticeFK = " and "SELECT * FROM tbTaxNoticeDelivery WHERE TaxNoticeFK = ", both keyed on this notice's `EntryID`.

The rest stays as it is. The below-1 guards still return null, and the cached backing fields still hold on to the first result. The optional filter still appends " and {sqlFilter}", which now reads correctly after a real WHERE clause. When no row comes back, the `[0]` index on a parent lookup behaves as before; this change doesn't touch it. The table names tbTaxNoticeAttachment, tbTaxNoticeDelivery, tbCustomerTaxAuthority and tbNoticeType should be checked against the schema.

Tests should load a notice whose parent keys point at known rows and check that each property returns exactly that record. They should confirm that a key of 0 returns null without querying. They should give the notice attachments and deliveries whose own ids differ from its `EntryID`, and check that both collections return those rows and no others. A last test should pass a `sqlFilter` and confirm it narrows the result.